Two page-to-app calls misbehave on Android. When the page asks for directions with a coordinate that is not a number, the app should handle the error the way it already handles a bad dial or open request. Instead it fails outside that handling. Later calls such as share must keep working after the bad request.

Facebook (and Apple) sign-in can send a new user to the register page or a refused user to the login page. There the return URL is pasted into the query as it is. A return path that has its own query string, like one with `a=1&b=2`, is split apart, and the site sends the user to the wrong place.

In the bridge's navigate handler, the latitude and longitude are parsed inside the lambda given to `Device.BeginInvokeOnMainThread`. The surrounding try/catch only wraps the dispatch. So a `FormatException` from `double.Parse` is thrown later on the main thread, where the catch cannot see it. The test harness probably reports that as an unhandled crash and not as a caught `[crash] FormatException`. I will parse both values before dispatching and pass the parsed doubles into the lambda. Then the existing catch handles the bad input. The other option is a second try/catch inside the lambda. That would split error handling into two places for no gain, so I prefer to parse before dispatching.

For sign-in, the register and login URLs are built by putting `returnUrl` straight into an interpolated string. A `&` inside it becomes a separate query parameter, and the site's returnurl gets cut short. I will pass it through `WebUtility.UrlEncode` in all four places: the Apple register, Apple login, Facebook register and Facebook login branches. One side effect is that `/` is encoded as well, so even a plain `/return` becomes `%2Freturn`. That matches how `startUrl` already shows up on the signed-in entry URL, so the format is consistent.

The device test needs an extra `js navigate` call with a non-numeric latitude. It comes before the final `shareUrl`, so it shows that later calls still work after the error. The test asserts that a `FormatException` crash line appears and that `[crash] unhandled` does not. The Facebook test should send the unknown-user sign-in with `/return?a=1&b=2` and match the register URL against the fully encoded `%2Freturn%3Fa%3D1%26b%3D2` exactly. The known-user entry URL and the cancelled third call keep their current expectations. The Apple test elsewhere gets a query-string return path, `/r?a=1&b=2`, for its register and login cases.

Separately, the push-subscription check records that the subscription was sent even when there is no token yet. The next entry URL would then leave out `sub_token` for up to ten days. I will return false while `Methods.GetSubscriptionToken()` is empty. The other test covers the case where the token shows up after a restart.